The player can't move in the raft scene. The HUD's sticks feed their values into the player's input, but nothing reads that input, so the body neither walks nor turns. Other parts of the game also need to take control of the player for a moment. Some need to hold input still for a set time. Others need to walk the player up to an object and then run something once the player is there, such as a scripted approach. The player should walk and look from the sticks, respect input locks, and follow scripted walks. The island-or-raft knowledge should keep working.

Right now MovementController does one thing. It listens to PlayerOnIsland and stores whether the player stands on an island, which IsOnIsland reports. It implements IInitializable and IDisposable but does nothing per frame. The HUD's controls panel is being wired to push its stick values into the JoysPlayer held by JoysPlayerSettings, but nothing consumes those values. The LockInput and AutoMove signals also have no listener that acts on them. That is why the player stands still.

I'll make this controller the player's driver rather than add a separate one. It already owns the player's locomotion state, and one place has to settle who wins each frame: the sticks, a lock, or a scripted walk. It becomes an ITickable and takes Movement, JoysPlayerSettings, AutoMove, LockInput and a small serializable Settings. Settings holds Speed, 3 units per second at a full stick, and PitchClamp, 80 degrees. On each Tick it builds a velocity from Sideways and Straight scaled by Speed and passes it to Movement.Move. Then it yaws by Yaw times Sensitivity with a 360 limit and pitches by Pitch times Sensitivity clamped to PitchClamp. I keep the stick velocity in the player's local frame because the sticks are relative to where the player faces.

LockInput gives a duration. I store Time.time plus that duration and skip stick handling while Time.time is below it, rather than counting down by hand. A new lock simply replaces the old end time, so a shorter lock can cut a longer one short. That seems acceptable for now, but it is worth a look if callers stack locks.

AutoMove carries a target, a distance, a delay and a callback. I store all four. While a target or a callback is pending, Tick walks toward the target and ignores both the sticks and the lock, since a scripted walk should not stall because input is locked. The offset is flattened in y. While its length exceeds the distance, the world direction is converted to local space with InverseTransformDirection, scaled by Speed, and passed to Move, which matches the frame the sticks use. Once within the distance, I clear the target and callback first and then schedule the callback with DOVirtual.DelayedCall after the delay. Clearing first means a callback that starts another AutoMove is not undone. If the target is destroyed mid-walk, the Unity null check gives a zero offset, so the walk ends where the player stands and the callback decides what happens next. An AutoMove with no target but with a callback behaves the same way and arrives at once. A new AutoMove during a walk simply replaces the old one. The earlier callback never fires, which callers should probably know.

The controller now needs to be bound as ITickable, and Settings needs a binding in the installer. Movement, AutoMove and LockInput also have to be resolvable in the scene, which probably needs a check in the installers. Dispose unlistens all three signals, mirroring Initialize.

Tests should pin down the following. Stick values produce a Move call with velocity equal to the sticks times Speed, plus yaw and pitch scaled by Sensitivity with pitch clamped. No stick movement happens until a lock's time has passed. A pending AutoMove overrides both sticks and lock. Arrival happens when the flat distance is at or below the given distance, and the callback runs only after the delay. A destroyed or missing target ends the walk immediately and still runs the callback. IsOnIsland still follows PlayerOnIsland.